In the alarm service, the check that sends simple events to group 4 mixes two different event-type definitions. Which one applies depends on which namespaces a file imports, so the check is fragile and may fail to compile. Every file should agree on the alarms event type, so simple events land in group 4 exactly when that group is defined for simple events.

Right now this file imports both Ralvatix.ObjectModel.ProjectItems and Ralvatix.Tools.Alarms. The bare name EventType in the group-4 check therefore depends on which namespace the compiler binds it to. The check compares the group's EventType property with EventType.Simple. The group's property is probably typed as a different event-type enum than the one the notifications carry. The notification-building code in the remoting file also moves to the alarms enum's Simple, Tracking and Condition names. I drop the ProjectItems import, pin EventType to Ralvatix.Tools.Alarms.EventType with an alias, and cast the group's value to it. I do the same in the remoting file so both places read the same way.

The cast only holds up if the two enums agree numerically on the simple-event member, and I still need to confirm that. Anything else in this file that used ProjectItems also needs a look once the import is gone. A test should check that group 4 is chosen when it is defined for simple events, and not chosen when it is missing or defined for another type.